The multi-banner editor leaks tab pages. When a banner is removed, or the banner tabs are rebuilt from the element, the old pages are taken out of the tab control but never disposed, so their handles and child controls pile up. Disposing the form also touches save logic during finalization. Old pages should be properly released, and saving on dispose should happen only during explicit disposal.

Right now, removing a banner calls m_BannerTabs.TabPages.RemoveAt(index), and the refresh path calls m_BannerTabs.TabPages.Clear(). Once a page leaves the collection it no longer belongs to the tab control, so the control won't dispose it, and each page with its children keeps its window handles until the GC eventually deals with it. My fix is to grab each page before taking it out and dispose it afterwards. In the single-remove case I read TabPages[index] first. In the clear case I copy the pages into an array first, because Clear empties the collection and I need the references to survive it. I dispose after removal, not before, so the tab control isn't left holding a page that is already disposed.

In Dispose, the unsaved-element save currently runs whether or not disposing is true. On the finalizer path the form and its data may already be finalized, so calling SaveElement there is wrong. I'm gating it on disposing. A test should check that removed and cleared pages end up with IsDisposed set, that the tab count is correct, and that a save still happens on explicit Dispose.